Across the device communication classes (the WZA215 weigher, the VCR reader, the meters, the A6_ABS motor, the proportional valve and others), almost every constructor, event handler and command method is marked to never be inlined. Nothing in these methods is known to need it: they open ports, send commands and parse replies. The marks clutter every method, hide the real code and stop the JIT from optimising small helpers. They should be gone, with each device behaving exactly as it does now.

In WZA215 the constructor, port_DataReceived, SerialPort_Open, SerialPort_Close, Measurement and Zero each carry a MethodImpl(NoInlining) attribute, written with the fully qualified System.Runtime.CompilerServices name. Other device classes have the same mark on constructors, property getters such as Alm, and private helpers like SyncPortSettings and Message, using either the short form through a using directive or the fully qualified name. None of these bodies does anything that depends on its own stack frame. The attribute only forbids inlining. It adds noise and buys nothing here.

I am removing the attribute everywhere, not keeping it on some methods. No method gives a reason to be the exception. Keeping it on a few would leave the next reader wondering why. Before dropping a method's attribute I still need to check that it calls nothing frame-sensitive, such as caller-assembly or stack-trace lookups. I expect none, but I have not confirmed it. Where a file imports System.Runtime.CompilerServices only for this attribute, the using goes too. If a file uses other types from that namespace, the using stays. The fully qualified files need no using changes.

Runtime behaviour must not change. Locking in Zero and in the Modbus paths, the port settings in the WZA215 constructor and the event wiring all stay as they are. A test should confirm that the solution builds without new unused-using warnings. A reflection check can show that no method in these device namespaces still carries MethodImplOptions.NoInlining. The existing device tests should pass unchanged.